Only the chunk wrapper can turn an sdTF data item into a usable object: Rhino geometry from its 3dm buffer, or the plain value. Other code that reads items needs the same conversion. It should be available wherever the value converter is, with the same results.

Today ChunkWrapper has a private ReadObject. If an item has no buffer view, it falls back to ValueConverter.ConvertFromJson. Otherwise it parses the 3dm content of the view once, caches the File3dm in a per-wrapper Dictionary keyed by view, and looks up the geometry by the accessor's Id. A Point is unwrapped to its Location when the type hint is Point3dTypeName. Since this sits in one wrapper, nothing else can read items, and each wrapper keeps its own cache. I'll put ReadObject on ISdDtfValueConverter, update the summary to mention items, and have TryGetValues call ValueConverter.ReadObject.

The converter is a singleton, so a plain Dictionary there would hold every view and parsed file forever. I'll use a ConditionalWeakTable instead, so a cached file is dropped along with its view. I'll also guard against a null Buffer or Data; the old code checked Data but not Buffer. Tests should cover these cases: a plain value with no view, geometry found by Guid, the Point to Point3d unwrapping, a non-3dm content type or unparsable Id giving null, and a second read reusing the parsed file.